The asteroid belt layout still gates belts on the old `GalaxyZone.Belt3` value. The zone enum is being renamed across the codebase to `SharedPve`, `FactionStart`, `FrontierPvp` and `DeepSpace`, and this code has to follow. Belts should appear in deep-space systems that have a star; every other system should get none.

Right now `AsteroidBeltLayout.Create` returns an empty list unless the system's zone is `GalaxyZone.Belt3` and at least one body is a `BodyKind.Star`. Other files are moving to the new zone names: `SharedPve`, `FactionStart`, `FrontierPvp` and `DeepSpace`. The galaxy map already treats `DeepSpace` as the outer arms, the ones labelled "Deep space · PvP". With that naming, the outer deep-space zone is the natural home for belts. So I'm switching the check to `GalaxyZone.DeepSpace` and updating the comment to say the same thing. The star requirement stays as it is, because the layout then looks up the star with `First` and would fail without one.

I'll search the rest of the project for leftover `Belt3` references, since other files are changing alongside this one. A test should pin three cases: a deep-space system with a star gets a non-empty belt, a deep-space system with no star gets an empty list, and a system in any other zone gets an empty list.